The "Remove Ads" option in the menu does nothing. Tapping it only writes a log line: no store purchase starts and ads stay on. Players who want to pay to remove ads cannot do so. A player who already owns the ad-removal product, for example after a reinstall or another device, also doesn't get it back when the store inventory is checked.

Selecting "Remove Ads" should open the Google Play purchase for the ad-removal product. A verified purchase should turn ads off right away. A cancelled purchase should leave ads as they are. Owned ad removal should be picked up with the rest of the inventory.

Right now `Purchase_AdRemoval` just logs "InAppHandler: Purchasing ad removal" and returns, so the menu action is a dead end. The handler has no product ID for ad removal at all. Every `GoogleIAB.queryInventory` call covers only the energy, coins and cash IDs: the one at billing setup, the one after an "already owned" purchase failure, and the one in the standalone refresh method. The purchase-success handler is a chain of `else if` branches that credits coins or cash per product ID, with nothing for ads.

I'll follow the same pattern the other products use, because there's no reason for ad removal to be special. It gets its own constant next to the others, "fes0001", which fits the existing fes000N numbering. `Purchase_AdRemoval` calls `GoogleIAB.purchaseProduct` with that ID, as the cash and coin purchase methods presumably do. I'll also add the ID to all three inventory queries. If I skip one, ownership restore and the "already owned" recovery path would silently ignore the product.

On success I add a branch at the end of the chain that sets `areAdsDisabled = true` and raises `AdStatusRecieved(true)`. That way anything listening for the ad status hides ads immediately, without waiting for a restart. Using the existing event is better than reaching into the ad code directly from here.

There are a few things I still need to check. Ad removal is a non-consumable, unlike coins and cash. Whatever handles the inventory result or consumes purchases probably needs to recognise this ID, so that it marks ads as disabled and does not consume it like a currency pack. I need to read that path before I trust restore. Persistence also matters. The test expects `PreferenceManager.AdsRemoved` to become true, so the stored flag has to be set somewhere along the success and verification path. That probably lives outside this file, or comes through the `AdStatusRecieved` listeners, and needs a look. A cancelled flow must not reach the success branch at all.

The test should drive the real menu path by sending `removeAdsSelected` to the IAP object in the menu scene. First it runs unpaid and asserts exactly one cancel with `PreferenceManager.AdsRemoved` still false. Then it sets `GoogleIAB.TestPaid` and selects again, and asserts that the server verification success message names `InAppHandler.InAppID_AdRemoval` and that `AdsRemoved` is now true. That pins down both that the purchase is actually started with the right ID and that only a verified purchase switches ads off.